In this message-project class, the catch blocks log failures by creating a throwaway ClassExceptions instance and calling exeption on it. That no longer matches how the logger is used elsewhere. Logging should go through the shared static call, and each method's current failure return should stay as it is.

Three catch blocks in this class each build a new ClassExceptions just to call exeption(ex). The two list-returning methods then return null, and the boolean method returns false. The comments there warn callers that failure means null, not an empty list. Other code probably calls ClassExceptions.exeption(ex, "") or ClassExceptions.exeption(ex) statically now, so exeption is probably becoming static. An instance call would then fail to compile or at least be inconsistent. I'll switch all three sites to ClassExceptions.exeption(ex) and leave the null and false returns untouched so callers are unaffected.

Passing "" as a second argument, as some other files do, is possible, but I keep the single-argument form. I still need to confirm that a one-argument static overload, or a default for the second parameter, exists. I also need to check that no other file still uses new ClassExceptions(). A test should force each method down its exception path and confirm the first two return null, the third returns false, and the exception is logged.